Two problems in the SQLite IR code store need fixing. First, saving or renaming a code to a name that is already taken should raise the "already in the database" error, and deleting a code that a composed code still uses should raise the "currently used" error. Today these constraint failures are probably not recognised, so the specific errors may never reach the caller. Second, listing the codes of a group fails when the group holds a code learned only once, with no second code. Such codes should load, with an empty second code.

In Create, Update and Delete, a caught SQLiteException is checked for a constraint failure with `e.ErrorCode == SQLiteErrorCode.Constraint`. Only a match becomes IRCodeAlreadyInDatabaseException or IRCodeCurrentlyUsedException. Otherwise the error is dropped in Create and Update, and reported as not found in Delete. ErrorCode is probably the generic integer code inherited from the base exception, not the typed SQLite result. Against the library in use, that comparison likely does not match, or does not even build. `ResultCode` is the property typed as SQLiteErrorCode, so I compare against that in all three places. I don't switch to catching everything as a duplicate, because the comments say other SQLite errors are meant to be handled differently. I also don't match on message text, which is fragile.

ResearchByIRGroup reads directly from the data reader. It calls GetString on columns 1 to 3, and GetString throws on a NULL value. Column 3 is code2. A code learned only once has no code2, so loading a group that contains such a code throws. I read code2 with GetValue(3).ToString(), the same way code3, codeStop and label are already read, so NULL becomes an empty string. Number, name and code stay strict, since every stored code has them. I update the summary comment so it says columns 1 and 2 throw on NULL and columns 3 to 6 do not.

The ResultCode checks can be tested through the DAO. Creating a second code with a taken name, and renaming a code to a taken name, should both throw IRCodeAlreadyInDatabaseException. The group reader needs a test that makes a code with only Code set, links it to a group, and reads it back through ResearchByIRGroup. That test should expect Code2 to come back as an empty string, not an exception. The delete-while-in-use path should probably also be checked, by linking the code to a group through IRCodes_IRGroupes first.